The colour picker has several faults. Pressing or dragging on the saturation/value square, or turning the hue ring, can snap the hue to 0 whenever saturation or value reaches zero. Typing a negative hue fails because the field tries to parse the lone '-' before the digits arrive. The alpha gradient goes stale during ring or square drags. The ring edges are drawn wrongly. Every redraw also leaves a fresh texture and sprite behind, so memory grows while the picker is used. The picker should keep the chosen hue, accept typed negatives and stop leaking.

Today the hue-ring drag and the square drag compute a colour from H, S and V and then write it into the R, G, B sliders and fields. IsUser stays true while they do this, so the slider and input handlers run as if the user had typed. They recompute HSV from RGB. When saturation or value is zero, the RGB is grey or black and carries no hue, so the recomputation writes hue 0 back. A grey like 200, 200, 201 shows hue 240 until the user presses on the square, and then the hue is lost. I will clear IsUser for the length of both drag handlers and set it back at the end. That matches what the field handlers already do around their own programmatic writes. Adding a re-entry check to each handler would spread the fix across many places for the same effect.

Because the handlers are suppressed, anything they did on the side now has to happen in the drag code itself. Neither drag redraws the alpha gradient, even though it depends on R, G and B, so I will call DrawA in both. The square drag also has to call MoveSV itself. I probably relied on a handler to position the square's marker before, and I still need to confirm what MoveSV does before counting on it.

Each Draw method builds a new Texture2D and a new Sprite on every call. Nothing destroys the old ones, so a drag leaks one of each per frame for the square and for the R, G and B gradients. I will give each gradient its own field. The texture and sprite are created on the first call, and after that the pixels are rewritten in place and Apply is called. The sprite then points at the same texture and never needs replacing. Another option is to destroy the old sprite and texture before making new ones. That works, but it still allocates every frame, and these gradients never change size, so reusing them is simpler.

The typed fields pass their text straight to Convert.ToInt32, with only the empty string treated as 0. A lone '-' is what the field holds after the first keystroke of a negative number, and it is not a number, so the handler fails before the digits arrive. Hue is meant to wrap, so -30 should become 330. I will skip the handler while the text is exactly "-" and let the next keystroke carry the value. The same check goes on R, G, B, A, S and V for consistency, even though those clamp. Other non-numeric text is unchanged.

The ring-drawing loops test whether a pixel lies in the anti-aliased edge band. They compare the distance from MaxR against MaxR, and the distance from MinR against MinR. That band is as wide as the radius itself, while the alpha it writes, 1 minus that distance, only makes sense when the distance is below 1. The bound should be 1 in both places and in both loops.

A test should set RGB to 200, 200, 201, click the square where it shows S 0 and V 78, and assert that the hue field still reads 240. It should then type "-" and then "-30" into the hue field and expect 330. It should also hold a reference to the square's sprite and assert that the same sprite object is still there afterwards, which pins down the reuse.